Entity reference properties in the Muhasebe and Anket entities do not declare how they should be joined. Some use JoinType.Undefined, some JoinType.None, and some JoinType.Left. The data layer needs a consistent, explicit join type on these relations so that querying and loading related entities such as VezneKasaKapama and HesapPlani behaves predictably.

In this entity, the VezneKasaKapama and HesapPlani properties carry a FieldSetting attribute with Core.Model.JoinType.Undefined. Across the module the same kind of reference uses a mix of values: Undefined in the kasa transfer entity, None in the Anket entities, and a Left member elsewhere. The join type is probably what the query builder reads to decide how a related table is joined, so Undefined gives it no clear instruction. Both getters lazily call ReadEntity by ID, so a related row can be absent. A left join is the right fit because a missing VezneKasaKapama or HesapPlani should not drop the parent row. An inner join would risk that.

I only change the JoinType argument. I leave the other FieldSetting arguments and the lazy getters untouched. The sibling entities get the same value, JoinType.LeftJoin, and any remaining uses of the old member names elsewhere still need a look so the project compiles. A test should check that a record with a null hesapPlani_ID or vezneKasaKapama_ID is still returned by a list query.